The frog supporter misbehaves in a few ways. After a reset it can still be allowed to shoot. It fires even when the path has no balls left. When its active bullets are cleared, the bullet loaded in the frog goes back into the pool, so a pooled bullet can later show up wrongly. The supporter should stay idle until it is re-armed, do nothing when there is nothing to hit, and keep its loaded bullet.

Right now OnResetSupporter refills m_iNumberBullet but leaves m_bIsAllowShoot as it was, so a supporter that was allowed to fire before the reset keeps that permission. I clear the flag during the reset so it has to be granted again. OnShoot only bails out when there is no loaded bullet or the count is zero. I also return early when LevelManager.Instance.m_listPaths[0].m_listBalls is empty, so shooting at a cleared path does nothing. That check only looks at path 0, and levels with several paths probably need a closer look later.

The cleanup loop walks m_listActiveBullets backwards and hands every entry to ReturnBulletPool, including m_objBulletInFrog. That puts the still-loaded bullet in the pool while the frog keeps holding it. I skip that one entry rather than reloading afterwards, so the loaded bullet stays outside the pool. Tests should check that OnShoot with an emptied ball list does nothing harmful, and that after OnResetSupporter no bullet in m_listBulletPool is active in the hierarchy.